The property-change handlers in the partial class VoicepacketCreationViewModel cast each command to IRelayCommand before calling NotifyCanExecuteChanged. The commands already expose that method, so every cast is redundant. It adds noise throughout the file and suggests a type mismatch where there is none. I want these handlers to call NotifyCanExecuteChanged on the commands directly, which also matches how commands are refreshed elsewhere. Behaviour must stay exactly the same: the same commands get re-evaluated at the same moments when stage, acknowledgement, saving, failure or window-open state changes.

Right now each partial change hook in VoicepacketCreationViewModel refreshes its command state with a call of the form ((IRelayCommand)SomeCommand).NotifyCanExecuteChanged(). It does this for RetryVoicepacketCreationCommand, OpenVoicepacketCreateCommand, GoToNextVoicepacketCreationStepCommand, GoToPreviousVoicepacketCreationStepCommand, ConfirmVoiceSourceAcknowledgementCommand and CreateVoicepacketCommand. The hooks cover the creation stage, the method selection, the acknowledgement checkbox, the dialog open state, the saving flag, the per-user acknowledgement, the failure message and the create window opening. The cast sits at every call site.

These commands are probably generated by the toolkit's RelayCommand attribute. That generator exposes each command property as IRelayCommand, or as IAsyncRelayCommand for async methods, and IAsyncRelayCommand derives from IRelayCommand. Either way NotifyCanExecuteChanged is already reachable through the declared type, so the cast adds nothing. Before I remove it, I need to confirm this for each of the six commands. If any of them were hand-declared as a plain ICommand, dropping the cast would fail to compile, so I will check the generated or declared property types rather than assume.

I am choosing direct calls over other options the code suggests. One alternative is to route everything through a helper like NotifyCreationCommandsCanExecuteChanged, which the first hook already calls. I am not doing that because it would change which commands get refreshed in each handler, and the task is purely cosmetic. Another alternative is to keep the casts for consistency. That only preserves the noise. A direct call keeps the exact set and order of notifications in every handler.

There are a few edge cases. A cast to an interface on a null reference does not throw, but calling the method on null does. Removing the cast therefore leaves null behaviour unchanged: a null command would fail the same way before and after. Generated command properties are lazily created and never null, so this does not matter in practice. Order also stays the same. For example, the open-state handler still calls ResetVoiceSourceAcknowledgementDialog when it applies, then refreshes OpenVoicepacketCreateCommand, then raises WindowRequested.

Nothing else has to change. I will look at whether a using directive was there only for the cast. It probably is still needed for other references such as the attribute or the helper. A stale using would only produce a warning, but I will remove it if the build shows it is unused.

Tests should confirm that behaviour is preserved, not the refactor itself. Changing VoicepacketCreationStage should raise CanExecuteChanged on GoToNextVoicepacketCreationStepCommand and GoToPreviousVoicepacketCreationStepCommand. Toggling IsVoiceSourceAcknowledgementChecked, IsVoiceSourceAcknowledgementOpen or IsSavingVoiceSourceAcknowledgement should raise it on ConfirmVoiceSourceAcknowledgementCommand. Changing the per-user acknowledgement should raise it on CreateVoicepacketCommand. A failure change should raise it on RetryVoicepacketCreationCommand. Opening the create window should raise it on OpenVoicepacketCreateCommand and fire WindowRequested with the new value. Subscribing to CanExecuteChanged on each command and counting the events is enough.